In the DateTime section of the Access query-parameter class, every constructor that builds a date parameter cuts the value to whole seconds by repeating the same tick arithmetic inline. There are eight copies, covering single values, list items, and the start and end of ranges. Keeping them identical by hand is fragile, and the intent ("what reaches the query is the date to the second") is buried in arithmetic. I want that rule written once and used everywhere, so all date parameters are guaranteed to behave the same. The values sent to the database must not change.

Right now each DateTime constructor builds a DbParametro from the column name with dots stripped. Its value is the date minus its sub-second ticks, typed as DbType.DateTime with ParameterDirection.Input, and IsNullable is set to false. The truncation is written out in place each time as `x.AddTicks(-(x.Ticks % TimeSpan.TicksPerSecond))`. It appears in the single nullable constructor, in both list-element branches, in two more nullable constructors, in the `_esFechaHora` branch with `_valor`, and twice in the range constructor for `_fechaInicio` and `_fechaFin`. The existing comments say this truncation is deliberate: the date goes in as a DateTime cut to whole seconds so that no culture is involved in reading it.

Nothing is broken today. The problem is that the same expression is copied eight times, and each copy names its variable twice. A slip such as taking `Ticks` from one variable and calling `AddTicks` on another would compile without complaint and give a wrong date for just one code path, most likely a range end or a list item, where nobody would notice. The repetition also hides the intent. A reader has to work out the arithmetic to see that it means "drop fractions of a second".

I'll add a small private static method in the DateTime region, `HastaSegundos(DateTime)`, with a short doc comment saying this is the value that reaches the query. Every call site will pass its value through it. I'm keeping the exact same arithmetic instead of switching to something like building a new DateTime from its year through second parts. That alternative would drop the `Kind` unless I copied it over by hand, and it is more code to get wrong. `AddTicks` keeps `Kind` and produces exactly the values the current code produces, so parameters stay bit-for-bit the same. I'm also not folding the whole DbParametro construction into a helper. The range constructor adds the "_fin" suffix to the name and assigns to `ParametroFin`, while the list paths assign to a local `pf`. A builder would need enough options that it would save little, so this change stays focused on the truncation.

On edge cases, `Ticks` is never negative, so the remainder is between zero and one second minus one tick. Subtracting it can't go below `DateTime.MinValue`, and a value already on a whole second comes back unchanged. Nullable callers still check `HasValue` and pass `.Value`, so the helper only ever receives a plain DateTime and null handling stays where it is.

Nothing outside this region should need to change, because the method is private and the public constructor signatures stay the same. The inline comments about culture and whole seconds still fit the new calls, so I'll leave them as they are.

A test should check that every constructor path produces the same parameter value as before. A date with milliseconds and sub-millisecond ticks should come out with those parts zeroed, and one already on a whole second should come out unchanged. `DateTime.Kind` should be preserved for Utc, Local and Unspecified inputs. Both `Parametro` and `ParametroFin` in a range should be truncated, and each element of a date list should be truncated. `DbType` should stay DateTime and `IsNullable` should stay false in each case.